When a return has no shipping orders, the empty shipping-order cache ends up with the same cache number as the return-detail cache, so the procedure reading the shipping orders picks up the detail rows instead. Every cache save should get its own number, even an empty one.

SaveCacheTable picks the next caindx as coalesce(max(caindx),0)+1 from vjcach, so the number depends only on the rows already there. An empty table inserts no rows. In GetConfirmData the empty shipping-order cache is saved and then the return details, and both get the same number. es_vj_RT_getdata then gets one index for both, and the shipping side reads the detail rows. I could skip the save when the table is empty, but the procedure still expects an index for each table. So I am moving the number into a counter, vjcseq. Inside the same transaction I increment csindx and read it back. Every call then uses up a number, whether or not it writes rows.

The vjcseq table has to exist with one seeded row in each database that uses the cache. The test database setup probably needs the same, which still needs checking. The new test is the CID05 case where es_vj_RT_Getskxfh returns no rows. It asserts that the two indexes passed to es_vj_RT_getdata differ, that the first cache is empty, and that the second holds "S1,R,3;S3,I,5".